When no database is specified, saving a captured object definition passes a null database name into the save step, and the object is not filed under the database it actually belongs to. The save should fall back to the database the open connection is using.

Right now the code calls Save inside Task.Run with `database!`. The null-forgiving operator only silences the compiler, so when the caller leaves `database` null or empty, Save receives that null or empty value as the database name. Save does file and git work, so an empty name probably produces a wrong path or an exception. The connection `cn` has already been opened, and its `Database` property reports the database the session is actually using, which is the real context for whatever definition we just read.

I'll compute the name once before the Task.Run, using `string.IsNullOrEmpty(database) ? cn.Database : database`, and pass that into Save. Checking for empty as well as null matters because an empty string would behave no better than null. An explicit database value still wins. A test should call this without a database and confirm Save receives the connection's current database. A second test should confirm that a supplied database name is passed through unchanged.